The "player was hurt" hook that triggers Echo Barrier (ability 9) goes by three names in the code. Some callers pass a bare 9. Some use a nested constant called "knockback". Others use an enum member called DarkMass. None of these names says what the hook does, and two of them point at unrelated ideas. Anyone reading the enemy collision code can easily think these calls apply knockback or a Dark Mass effect. I want every place that reports player damage to refer to this hook by one clear name that matches Echo Barrier. Behaviour should stay exactly the same.

The collider effects script is the hook's busiest caller. The Golem melee, the Golem shockwave, the bomb explosion, the Arachnid bite, the shadow ball and the damaging tile under the player all call PlayerSpecialAbilities.ExecuteAbility with PlayerSpecialAbilities.SpecialAbilities.knockback. That constant is declared as 9, next to the fields for ability 9, Echo Barrier. The name "knockback" is misleading because the shoves in this file come from separate code, such as the AddForce after the Golem hit. The hook itself is what gives Echo Barrier its chance to strike back at the attacker passed as the second GameObject.

This is a naming problem, not a logic bug. EyeLaser, EnemyProjectile and Player pass a literal 9. AITerror uses SpecialAbilityID.DarkMass, and the comment on that enum already admits the hook is really Echo Barrier. So there are three spellings for one integer, and readers can't tell whether they mean the same thing.

I'll settle on the enum because it already exists and gives a typed name. Its member is renamed to EchoBarrier with the value 9 unchanged, and the nested SpecialAbilities class is deleted so only one spelling remains. I considered keeping "knockback" as an alias, but that would keep the misleading name alive. Adding an ExecuteAbility overload that takes the enum would be tidier at the call sites. But ExecuteAbility takes an int today, and I don't want to change its signature for a rename. So every caller casts: (int)SpecialAbilityID.EchoBarrier.

The argument lists stay exactly as they are. Each call keeps its empty int array, or null or new int[0] where a caller already passes that. Each also keeps its player/attacker GameObject pair and its trailing true flag. EnemyProjectile has no trailing flag today, and I'll leave it that way. In this file, the source object differs by case: transform.parent.parent.gameObject for Golem and Arachnid, obj for the shockwave, bomb and shadow ball, and the SpecialEffectWhileStanding obj for tiles. None of that changes. I'm only swapping the first argument.

Removing SpecialAbilities.knockback and renaming DarkMass will break any reference I miss, so the compiler will find the rest for me. I'll update every caller in this file, EyeLaser, EnemyProjectile, AITerror and Player. The comment in AbilityTests that mentions the Terror's "DarkMass hook" also needs rewording. I should probably search for any other "knockback" or "DarkMass" references, including scene or prefab data, before assuming the rename is complete. Since the enum is cast to int, its value shouldn't be serialized by name anywhere.

For tests, the existing EchoBarrierStrikesBackAtTheTerrorThatTouchedThePlayer test should keep passing unchanged. It shows the Terror path still reaches ability 9 and that the barrier strikes for twice the player's attack. It would also help to assert that (int)SpecialAbilityID.EchoBarrier equals 9, so a later renumbering can't silently send these damage sources to a different ability.